Several helpers in this class are harder to read than they need to be. The name `ortFiyat` suggests an average price, but it holds the purchase total returned by `AldaraAlisToplami`, and that total is only divided by the quantity later. In the average purchase price loop, `_miktar` and `neredenYarali` do not say what they hold. `ConvertToMoneyString` and `CreateParentFolder` each keep a local variable that adds nothing. The names and shapes should match what the code does, so later fixes to the cost calculations are less error-prone. Behaviour must not change.

This is a readability pass, so my main constraint is that nothing observable changes. Every result, every SQL statement and every value written to `LIFO_GECICI` has to stay the same. I only want the names to say what the values are and to drop locals that carry no meaning.

The most misleading name is `ortFiyat` in the LIFO routine. It receives the scalar from `dbo.AldaraAlisToplami`, which going by its name returns a total. The code then divides it by `miktar` when it fills `@OrtalamaAlisFiyati`, and uses 0 when `miktar` is zero. So the variable is a total, not an average. Calling it `ortFiyat` makes the division look like a mistake, and someone could "fix" it into a wrong result. I'll rename it to `alisToplami` to match the function and leave the expression and the zero guard as they are. The comment above that parameter still describes the behaviour correctly, so it stays.

In the grouped loop that builds `ortalamaAlisFiyati`, `_miktar` is the group's `toplam_miktar`. Its underscore prefix looks like a field, though it is a local. I'll call it `grupMiktari`. `neredenYarali` is the amount taken from the current group toward `kalanUrunAdedi`, the smaller of `digerMiktar` and the remaining need. I'll call it `kullanilanMiktar`. Each use has to be renamed: the comparison and both subtractions involving `satisMiktar`, the `digerMiktar` fallback, and the divisor in `alisFiyat`. If I miss one, a loose name could resolve to something else in scope, so I'll check that no `_miktar` or `neredenYarali` remains in the method. I'll keep the if/else assignment form instead of collapsing it into `Math.Min`. The result would match, but the goal here is names, not restructuring the logic. The comments about earlier quantity being used up row by row also stay untouched, because the logic they describe is not changing.

`ConvertToMoneyString` stores `ConvertToDecimal(obj)` in `metin`, which means "text" and is wrong for a decimal. Inlining the call into `string.Format("{0:0.00}", ...)` removes the bad name without changing the formatting or culture handling, so the rounding comment still holds.

`CreateParentFolder` declares `retval = false` and returns it at the end. From what I can see the variable is never assigned anything else, and the compiler will tell me if that is wrong once I delete the declaration. If it is only ever false, `return false` says the same thing directly. Any early return inside the try block is unaffected. Whether the method's overall return contract is what callers expect needs a separate look, and I am not changing it here.

Nothing outside this file should need to change, since every renamed identifier is local to its method. For testing, I'd pin a few things down. `ConvertToMoneyString` should give "12.35" for 12.346 under the current culture, as its comment says. `CreateParentFolder` should return the same values as before for an existing folder, a folder it has to create, and an invalid path. The average purchase price loop should produce the same `ortalamaAlisFiyati` as before on a fixed set of grouped rows, including rows skipped by the type filter and a zero-quantity LIFO row.